When a storage can be upgraded, only the first object seen for that storage shows the upgrade flag. Other objects belonging to the same storage never show it, even though the upgrade applies to them as well. Every object for an upgradable storage should show the flag, so players can see the upgrade wherever the storage appears.

Today the handler calls StorageProxyProvider.CanUpgrade for the storage's Id and caches the result in _canUpgradeFlags. It touches the flag UI only when the Id is new or the cached value differs from the new one. A storage is probably made up of several objects, and each one raises its own event. After the first object records true, every later object for the same storage hits an unchanged cache entry and is skipped, so its flag is never added. The cache is keyed by storage, but the flag display is per object, and that mismatch is the bug.

I'm adding newFlag as a leading condition. Whenever an upgrade is possible, the branch runs and adds the flag for the current object. Removal still happens only when the Id is first seen or the cached value changes to false, which keeps the cheap early-out for the common "no upgrade" case. Clearing the cache entry per object would also work, but it would cost more churn. The add path now runs on repeated events, so the add call needs a check that it is idempotent for an object that already has the flag. A test should cover two objects of one upgradable storage each getting the flag, and repeated false events not touching the UI.